The InfoCursor and HorizontalAngle scripts are cluttered with leftover noise: unused usings, including a Boo.Lang import that is only needed for legacy tooling, redundant bool and float casts, pointless temporary variables and an empty static constructor. This makes them harder to read and keeps an unneeded dependency. Tidy them into idiomatic C# without changing any runtime behaviour.

In InfoCursor, the using directives pull in System.Collections.Generic and Boo.Lang, but nothing in the file seems to need them. The coroutine waits with new WaitForSeconds((int)1), and targets are checked with (bool)pTarget. Update copies a zero into a local num and then assigns it to euler.z. Unity's implicit bool conversion on UnityEngine.Object already does the destroyed-object check, so dropping the explicit cast keeps the same null or destroyed semantics. WaitForSeconds(1) with an int literal converts to float exactly as before. Writing euler.z = 0 directly keeps the roll-clearing identical. I'm keeping Update's write-back through a local Vector3, because localEulerAngles is a property and has to be assigned as a whole.

HorizontalAngle gets the same treatment. I remove the unused usings and the empty static constructor, drop the float casts on gyroDrift, 22 and f, and replace the num temporaries with the fields themselves. None of this changes arithmetic or ordering. Removing Boo.Lang matters most, and I still need to check that no other code in these files depended on it. No new test is needed beyond confirming that it compiles and that cursor targeting and snap turning behave as before.